Under Mono, the consignment edit tables misbehave. If a user types into the new-row line and then moves on with Tab, Home or a click, the program can crash. A deleted last row can come back as an empty row. In the CIM wagons table, the list columns drift away from their headers or lose their lists after the table is rebound. A value chosen from a list cell is not kept when the user saves from the toolbar. A picker can also open twice for a single keystroke. Rows entered in the new-row line must be saved, and every column must stay in its place.

Today BasicEditTable lets the grid generate its own columns and then repairs what Mono gets wrong. The ColumnAdded handler renames each column to its DataPropertyName, because Mono names generated columns by display name while the controllers look columns up by property name. After each DataBindingComplete, ShowComboColumns swaps every CBColumn text column for a DataGridViewComboBoxColumn at a remembered index. It toggles AllowUserToAddRows so the new-row line gets cells, and it resets DisplayIndex. This repair is fragile. Mono regenerates its own columns after the list columns on every rebinding, so the repair runs against a moving target, and the rows can end up with a different number of cells than the grid has columns.

I would rather stop the grid from generating columns at all in the edit table. I would build the columns myself, once for each row type. BasicTable needs a protected constructor that takes the grid, so the edit table can supply its own subclass while the shared setup stays in one place. When AutoGenerateColumns is false, the DataSource setter builds the columns from ListBindingHelper.GetListItemProperties. It skips non-browsable and collection properties, as the grid itself would. Each column gets the property name as its Name, the display name as its header, the property type as its ValueType, and the property's read-only flag. CBColumn properties get a combo column with ComboBoxColumnCell, bool properties get a checkbox column, and everything else gets a text column. I keep the joined property names and rebuild only when they change. That way a rebinding to the same type keeps the existing columns, widths and lists, and a null source leaves the columns untouched. ValueType is set before the column is added, so the existing ColumnAdded handler still assigns the Tag and cell templates. The renaming block can go. The plain BasicTable keeps auto-generation, so read-only tables behave as before.

The crash in the new-row line is a separate problem. Mono adds a row for the new-row line whenever that line's cell becomes current. It does this even when a deleted last row leaves the current cell there, and it can add the item twice and remove the line from under the current cell. My fix is to override SetCurrentCellAddressCore in a private grid subclass, active only when Mono.Runtime exists and the source is an IBindingList. When the target is NewRowIndex at or past list.Count, there are two cases. If the rows still lag behind the list (list.Count differs from rowIndex), I clear the current cell and refuse the move. Otherwise I end any edit first, refusing the move if that fails, then call AddNew with AllowUserToAddRows switched off and back on, and only then move into the row.

Two smaller problems remain. Saving from the toolbar never ends the cell edit, so a choice made in a combo cell is lost. I will hook SelectedIndexChanged of the editing ComboBox in EditingControlShowing and commit the value right away. I unhook it at the next CellBeginEdit so the handler does not accumulate. Mono also begins an edit for each key message, and the picker opened by the first one dispatches the rest. A flag set around the CellEdit call will cancel any nested begin-edit.

Some code still needs checking. Controllers that call InitColumnDataSource should look up columns by property name, and AdjustColumns should work with columns that were made once and not regenerated.

Tests should pin down several things. Two carrier codes typed into the new-row line, followed by Tab and Home, must save in order. After the table is rebound, every row must have as many cells as the grid has columns. The CIM wagons list columns OwnerKindName and UseAsName must stay combo columns under their headers and keep their lists after a rebinding.